The Windows plugin only pretends to work. It always reports the network as up and returns placeholder text for the app name, language and build version, and an empty region. Message boxes and two-button dialogs never appear and never call back, so any code waiting for a button result stalls. The preferences API claims every key exists, returns an empty string instead of the default, and never saves anything. I need these calls to give real answers on Windows and preferences that persist between runs, so the game behaves on desktop as it does on other platforms.

Right now every method in this class is a stub. isNetworkAvaliable returns true, GetCurrentAppName returns "AppName", GetCurrentLanguage returns "CurrentLanguage", GetCurrentRegion returns an empty string and getBuildVersion returns "0.0". messageBox and dialog have empty bodies, so callBack is never invoked. The preference methods are the worst: isPreferencesContainsKey always says yes, plugin_getStringPreferenceParameter ignores defaultValue and returns String.Empty, and the setter, remover and clearer do nothing at all. A caller that checks for a key and then reads it ends up with an empty string, and nothing set in one session exists in the next.

The system queries map directly onto the framework. NetworkInterface.GetIsNetworkAvailable handles connectivity. CultureInfo.CurrentUICulture and RegionInfo.CurrentRegion give two-letter language and region codes. For the app name and version I use the entry assembly, which can be null when the code is hosted by something unmanaged. In that case the name falls back to the process name and the version falls back to the main module's FileVersion. The app name matters beyond reporting, because it also names the folder where preferences are stored.

For the dialogs, MessageBox.Show would be simplest, but it cannot put arbitrary titles on its buttons, and dialog takes two caller-supplied button labels. So I build one small form with a label and one button per title, and both messageBox and dialog call a shared helper. Each button records its index and closes the form. If the window is closed any other way, the result stays at the last index. That gives messageBox its single button result on close, and gives dialog the second button on close. The index is cast to DialogResult, which probably numbers firstButton and secondButton from zero. I still need to confirm that. The form is shown on the UI thread through WinApp.ExecuteOnUIThread, and the callback is sent back through WinApp.ExecuteOnAppThread, so game code does not run on the forms thread. I need to check what the false argument to both of those means, probably whether to block.

For preferences, an in-memory dictionary would fix the contains/get mismatch but would lose everything on restart, which is the point of the API. I store them in a file named "preferences" in a folder under LocalApplicationData named after the app, and create the directory if needed. I write it with BinaryWriter, as alternating length-prefixed key and value strings. That way values containing newlines or separators round-trip without any escaping scheme. Every call reads the whole file, and every change rewrites it with File.Create, which truncates the old contents. This is wasteful but keeps the file the only source of truth. A missing file reads as empty, and clearing simply writes an empty dictionary.

Alongside this, WinDebug.Log should start writing through Debug.WriteLine when WinApp.WinPluginDebugMode() is on, so the plugin's own logging is visible during development. Other callers of these methods may have worked around the old fake results and are worth a look.

Tests should pin down the preference behaviour. A missing key reports false and returns the given default. A set value reads back and persists across a fresh read. Values with newlines and empty strings survive, and remove and clear take effect. For the dialogs, each button should deliver its own index, and closing the window should deliver the last one, for both the one-button and two-button forms.